The text harness for the example can report UI images, but not where things in the 3D scenes sit. Automated play-throughs need "show" to list each visible world object with its position. Today several objects in the scene builder would not be listed because they have no renderer or collider. Others are all built at the origin, so they cannot be told apart. The skill ring's pieces also exist before the ring is revealed. I want the scenes built so that what a player would see is what "show" reports, at distinct positions, and only once it should be visible.

The scene builder makes plain GameObjects with whatever component types are passed to Obj, sets a few tags and positions, and stops there. The harness's show walk is gaining a rule: a non-RectTransform object is printed with its world position only if it has a Collider, MeshRenderer or SpriteRenderer and its position falls inside the main camera's viewport (0 to 1 on both axes). Under that rule, a good part of what the builder makes would never appear. The rocket's "dp" child, the vortex's "xifu" and "number_jd_0" children, the eight rotating views, and the Around, Revolution, FD and TTTT objects have none of those components. On screen they are sprites or meshes, so each needs the matching renderer type passed to Obj. That way the harness reports what a player actually sees. I leave VertAnim, SkillM and the FPS counter alone, because they are not things on screen.

The second problem is placement. Skill, ZY and Single get a tag and a MeshCollider but no position, so all three sit at the origin. SkillZone and ball_blue do the same. A test reading "at (x, y)" could not tell them apart or check that the camera reached them. Setting a tag and then a position on the next line, five times over, is noise. So I am adding a small Place helper that sets the tag and an (x, y, 0) position and returns the object, which keeps each line a single expression. For SkillZone and ball_blue I pass "Untagged". Those objects probably carry no tag today anyway, so that should leave their tag unchanged. SkillZone still chains AddComponent<Skill>() off the returned object.

Third, the skill ring. The ring is built inactive at y 28.5, and CheckCamera is meant to switch it on once the camera sees it. But GG and GGPiece are created at the root, so GGPiece would be reported from the start even though both belong to the reveal. I am moving both under the ring. Their positions are still set through transform.position after parenting, which is world space, so they keep (2, 8) and (2, 8.5). GGPiece also gets a SphereCollider next to its disabled MeshCollider. I still need to check whether the show walk skips inactive objects. If it does not, the ring's children would be printed before the reveal, and that would defeat the point.

CheckCamera currently sits at y 6, right where the views and other pieces start. That is probably too low to mean "the ring has come into view", so I am raising it to y 20. The ring should then appear only after the camera has climbed some way. I also need to confirm that CheckCamera's test is based on its own transform rather than the ring's.

Edge cases: the viewport check drops anything off-screen, so a test expecting an object must first move the camera far enough. The harness prints positions with two decimals, which is why I keep the values simple, like -1.5, 3.5 and 6. Scenes with nothing renderable stay silent in show, which is acceptable.

Tests should pin down the following, using the At helper. After loading this scene, Skill, ZY and Single are reported at their distinct coordinates. GGPiece is absent at first and appears at (2.00, 8.50) only after the camera passes the checkpoint. SkillZone and ball_blue are reported once the camera is high enough to see them. The rocket and vortex children should not be listed while they are inactive, if the walk honours that.